When a sales order opens for editing, two things go wrong while the form is filled from the stored record. If the order has no planned ship date (预出日期), the date conversion fails and the page cannot load that order. The invoice type dropdown is also wrong. Instead of selecting 二联, 三联, 三联式收银机 or 收据 according to the stored code, the page renames whichever entry happens to be selected, so the list ends up with a corrupted caption. Orders without a date need to open normally, and the dropdown needs to show the correct invoice type.

In the load routine, txtPrepDate is filled by passing the trimmed 预出日期 string to System.Convert.ToDateTime. When the column holds nothing, that string is empty and the conversion throws, which breaks loading for the whole order. I'll add a guard so the conversion runs only when the trimmed value is non-empty, and otherwise leave the textbox as it was. That matches how the nearby coded fields already treat an empty code. I'm not going to swallow the exception with a try/catch, because that would also hide dates that are present but malformed.

The invoice-type block assigns to ddlInvoiceType.SelectedItem.Text for codes "2" to "5". That changes the caption of the current item, probably the first one, and leaves the selection where it was. So the user sees a relabelled default entry and the real entry still in the list, and whatever value gets posted back is the old item's value. The fix is to find the ListItem whose text matches and set SelectedIndex to that item's position through Items.IndexOf(Items.FindByText(...)). I'll keep matching on text because the code maps each code to a caption, and I don't yet know if the item values line up with the codes. That still needs a look. If they do, FindByValue would be simpler. I'll also correct the comment so it describes selection, not overwriting.

Edge case: if a caption is missing from the list, FindByText returns null, IndexOf gives -1, and SelectedIndex becomes -1, which clears the selection rather than throwing. Tests should open an order with an empty 预出日期 and check it loads with the date box untouched, and for each code from 2 to 5 check that the matching item is selected and every caption stays unchanged.